The tree list controller for MIDI assignments no longer matches the shared grouped-list base class and the document undo manager. Both were reworked so that every grouped list view and undo-aware panel uses one common vocabulary, but this controller still calls and overrides the old members, so it fails to build. The other list views have already been moved over. I want this controller brought in line with them, with no change in what the user sees. Binding, paste, delete, move, context-menu placement, column-width persistence and undo grouping should all behave exactly as before.

Today the controller reaches the inner list view through `InnerList` and sets its heading through `GetTitleBar()` with `SetTitle`, `SetOptions(2)` and `SetSettingsKey`. It overrides `GetSectionView`, `GetRowView`, `GetSectionExpanded`, `GetPreferredSize` and `SetPreferredSize`. It hooks the undo manager with `AddBeginChangesHandler` and `AddEndChangesHandler`, and unhooks with the matching Remove calls. It wraps multi-step edits in `BeginGroup` and `EndGroup`. The base class and undo manager now expose different names for all of these, so the overrides no longer match anything and the calls no longer resolve.

The sibling views show the new shape. The list is the protected `list` field. The heading is `GetHeader()` with `SetMessage`, `SetVisibilityFlags` and `SetUrl`. Column widths come from `GetEditor()`. Undo notifications are `AddChanging`/`AddChanged` with their Remove counterparts, and batching is `BeginBatch`/`EndBatch`. I'll follow them exactly rather than add a local adapter or keep old-name shims in the base. The point of the rework is one vocabulary, and a shim here would leave this controller as the odd one out. Every use is a mechanical one-for-one mapping. The one in-code comment that names `GetRowView` as the builder of the trailing action-menu row has to become `GetChildView`, or it will point at nothing.

Some of the override names read oddly against what they do. `RestoreFocusId` and `SaveFocusId` take the slots of `GetPreferredSize` and `SetPreferredSize`, yet here they just read and store `_indentSize`. I won't reinterpret them. I keep the bodies as they are and only match the new signatures. The `override` keyword makes the compiler confirm that each one really lines up with a base member. The new `SetVisibilityFlags(2)` keeps the same argument the old `SetOptions(2)` received.

The initial selection after binding calls `MoveCurrentItem(0, …, true)` with `SelectMode.First`. That mode is gone, and the other views now use `SelectMode.Move` for the same reset to row 0, so I'll use that too. Whether `Move` selects exactly the same row as `First` did, including for an empty document where only the trailing actions row exists, probably needs a look.

The things to keep balanced are the undo subscriptions and the batches. The subscribe path and the unsubscribe path must use the same handler pair, or rebinding to another document will leak handlers or leave batching stuck mid-update. `OnBeginChanges` still calls `StartUpdates` and `OnEndChanges` still calls `EndUpdates` and then `UpdateSelectionToLastUpdate`. Paste, delete and multi-group move each open and close one batch. Move opens its batch under `groups.Count > 1` and closes it under `groups.Count() > 1`, and I'll leave that pairing as it is. The context-menu fallback that places a keyboard-opened menu beside the current row switches to `list` for `CurrentItem`, `ListLayout` and `ContentView`.

Other files implementing the base class or the undo events probably need the same treatment. Those not yet converted still need a look. For testing, the build itself pins down the overrides. Beyond that, a test should bind a document and check that row 0 is current. It should paste several groups with bindings and confirm that one undo removes them all. It should delete a mixed selection and undo it in one step. It should rebind to a second document and check that edits to the first no longer trigger list updates. It should also round-trip `ColumnLayout` through the configuration.